The formatted-delivery methods in BELLERIA.Data spell their separator parameter "seperator". Callers that pass it as a named argument have to repeat the misspelling, and it shows up in IntelliSense. Please correct the spelling to "separator" everywhere it is used.

FormattedDeliveryWithDateFullTime and FormattedDeliveryWithDate both take a string parameter misspelled "seperator", defaulting to "\n". Each one joins a day label ("Tomorrow" or a formatted StartDZ date) with FormattedDelivery() using that parameter. I rename the parameter and its one use in each method body to "separator". Behaviour stays the same: the default, the position of the parameter and the way the string is built do not change.

In C# a parameter name is part of the public surface for named arguments, so any caller that writes seperator: will stop compiling. I need to search the project for such calls, probably in Razor views or other data classes, and update them. Positional callers are unaffected. No new test is needed beyond the build succeeding. A check that the joined output is unchanged for the default and for a custom separator would confirm nothing broke.